When the keyer serial port cannot be opened, CW keyboard setup carries on as though it had succeeded. The caller receives no failure and no error message. Setup should report failure with the port's error text. A failed port should leave no half-configured state behind.

Right now the keyer branch creates a Pool and calls Setup on it with keyPortName and the chosen DTR/RTS line, but it throws away the result. It then goes on to read keyPooledPort.Library.Port and wire it into keyIO. If the port cannot be opened, the object goes on with a port that failed to open. The PTT branch already checks Setup's return value, copies ErrorMsg into _setupErrorMessage and returns false. It still keeps pttPooledPort pointing at the failed pool, though.

I'll give the keyer the same treatment as the PTT branch, and in both branches I'll set the pooled field to null before returning false. Then later code, such as disposal or the pttPort reporting, doesn't mistake a failed pool for a live one. The test should check that Setup with an unopenable keyer port returns false and that SetupErrorMessage starts with "Error opening COM77". A second case opens the keyer fine but fails on PTT. There pttPort should read empty and keying should still work: finish fires and the trace shows COM44 DTR 1 once.